Values in columns marked [Column(Secure=true)] are stored as nothing more than Base64 of their UTF8 or UTF16 bytes, so anyone who opens the app's database file can read them back directly. They should instead be encrypted under a key belonging to this installation, so that the stored text cannot be turned back into the value without that key. The same value stored twice should not look identical. ToSecure and FromSecure must keep their signatures and the utf8 flag, so callers stay unchanged.

Today ToSecure picks Encoding.UTF8 or Encoding.Unicode according to the flag, takes the bytes and returns Convert.ToBase64String of them. FromSecure does the reverse. Nothing else is involved, so the stored form is a reversible encoding, not an encryption. The doc comment says as much, and it needs rewriting along with the bodies.

I keep the encoding choice and the Base64 outer layer, because the columns hold strings, and put AES in between. Aes.Create gives a fresh random IV each time, so I prepend those 16 bytes to the EncryptCbc output and Base64 the whole thing. FromSecure decodes, treats the first 16 bytes as the IV and passes the rest to DecryptCbc, which uses the default PKCS7 padding on both sides. The key has to exist before the first write and stay the same afterwards. A hard-coded key would sit in every copy of the app, so I generate 32 random bytes once and keep them in a file under Environment.SpecialFolder.Personal, probably the same folder as the SQLite database. Every later call reads that file back. EncryptCbc, DecryptCbc and RandomNumberGenerator.GetBytes need a recent runtime, and the target framework still needs a look.

There are edge cases. Rows written in the old Base64-only form will not decrypt under the new scheme, and whether any already exist on devices needs a look. A missing key file means a new key, so older values become unreadable.

A test should pin down several things:
- Round-trips with utf8 both true and false, including an empty string.
- Two ToSecure calls on the same input give different outputs.
- The output is not the plain Base64 of the text.
- The key stays the same across calls.